Copying a chosen region of the panel to the clipboard gives the wrong picture. The image should show exactly the part of the panel that the rectangle covers. Copying the whole content area also leaks a bitmap on every call and should stop doing so.

CopyToClipboard(Rectangle aRect) creates a bitmap the size of aRect and calls DrawToBitmap(bmp, aRect). DrawToBitmap treats its rectangle as the target area inside the bitmap. It always renders the control from its own top-left corner. So the offset in aRect only pushes the drawing inside the small bitmap. The copy never holds the requested region; it holds a shifted piece of the top-left corner and leaves part of the bitmap empty. The fix is to render the whole control into a full Width by Height bitmap and then Clone aRect out of it. That is the same method the frame-cropping overload above already uses. Clipboard.SetImage copies the data, so the cloned bitmap can be disposed afterwards.

The other overload passes bmp.Clone(...) straight to SetImage and never disposes the clone. I'll wrap that clone in a using block too. Clone throws OutOfMemoryException when aRect extends past the control's bounds, so callers have to pass a rectangle that fits. I'll leave that check out here. A test should draw distinct content at a known offset, copy a rectangle at that offset, and confirm that the pixels on the clipboard match that region.